The stats-gathering code in the DVR services misspells "length" as "lenght" in its local variable names for the last and total video lengths. The typo makes the code harder to read and search, and it looks careless next to correctly spelled labels like "Last Video Length". Fix the spelling so the code reads cleanly, with no change in behaviour or output.

The method reads writer properties through PropsGet into local strings and appends each one to statsValue. Two of those locals are named videoLenght and totalVideoLenght, read from "stat::last::video_len" and "stat::total::video_len". The printed labels already say "Length", so the misspelling sits only in identifier names. videoLenght is also used later, where it is parsed with double.TryParse under the invariant culture to set VideoLength. That parse has to be renamed too, or the build breaks.

This is a pure rename of two locals within one method, so no public surface changes. The property keys stay the same, and so do the label strings and the parse. The new name videoLength differs from the property VideoLength only in case. C# allows that, and the assignment VideoLength = TimeSpan.FromSeconds(currentFileLength) still targets the property. I still need to check that no other local in the method already uses those names. No new test is needed beyond confirming it compiles and the stats text comes out the same as before.